In the order-generation loop, the dictionary holding order templates that are eligible for the player's current level is named `temp`. That name hides its purpose and makes the selection step harder to follow. Give it a name that says what it holds, and leave behaviour exactly as it is.

For each of the `maxOrder` orders, the loop builds a fresh `Dictionary<int, int>` named `temp`. It fills it with every key in `dict` whose `unlock`..`uplock` range includes `level` (both ends inclusive), giving each a weight of 1. Later it passes that dictionary to `Util.rands(temp, max, true)` to pick the templates for the order. The comment above the filter already calls these entries candidates, so `candidates` matches the code's own wording better than `temp`, and it reads naturally at the `Util.rands` call.

This is a rename of a local variable only. The declaration, the `Add` inside the filter and the argument to `Util.rands` all have to change together so that nothing is left referring to `temp`. It is scoped to the loop body and no other file changes, so nothing outside this method is affected. I'm keeping the filter condition, the weight of 1 and the `max`/`true` arguments as they are. A test, if any, only needs to confirm the project still compiles and that generated orders are drawn from the same level-eligible templates as before.